Every conversion between domain objects and their transport shapes in the Tentacle script execution goes through a bare `.Map()` call, e.g. `Worker.Map()`, `imageConfig.Map()`, `Error.Map()` and artifact mapping. Reading the code, you cannot tell which mapping runs or which direction it goes, and finding every use of one mapping is hard. Each call site should name the mapping it uses and the direction (domain to DTO or DTO to domain). Behaviour must stay exactly the same: the messages and failure outcomes must carry the same values.

Today `TentacleScriptExecution` converts values at many call sites with a bare `.Map()`. `Worker.Map()` runs when building nearly every outgoing message: the start-script commands, the status and cancellation flows, `TentacleScriptAbandonedEvent`, and the artifact collection commands. `imageConfig.Map()` feeds the Kubernetes image configuration into the start command. `.Error.Map()` turns the error DTO on the failed-service-bus events into the error passed to `FailScriptExecution`. `CollectedArtifacts.Select(a => a.Map())` builds the artifact DTO list. All of these look the same at the call site, even though they are different mappings going in different directions.

That sameness is the problem. When I read `Error.Map()` next to `Worker.Map()`, nothing tells me one goes DTO to domain and the other goes domain to DTO. Searching for a particular mapping means following overload resolution in the IDE instead of just reading the name. The file already shows a clearer style in one place: `KnownExecutionErrorDtoMapper.FromGeneralError(message)` names its mapper outright. I want every call site to read that way.

Named mapping classes probably exist already for each of these conversions: `MapFromExecutionsWorkerToWorkerDto`, `MapFromKubernetesImageConfigurationToKubernetesImageConfigurationDto`, `MapFromKnownExecutionErrorDtoToKnownExecutionError` and `MapFromCollectedArtifactToCollectedArtifactDto`, each with a static `Map`. The bare calls probably resolve to those same methods through extension syntax, and I still need to confirm that. If so, calling them through the class name is only a change in syntax. Each site then says the source type, the target type and the direction. I prefer this to renaming the extension methods to things like `ToDto()` or `ToDomain()`. Renaming would touch the mapper definitions and every other caller in the codebase. The explicit static form needs only this file and leaves the mapper signatures alone.

For the artifacts I keep a lambda rather than passing the method group `MapFromCollectedArtifactToCollectedArtifactDto.Map` to `Select`. A method group can become ambiguous if `Map` ever gets overloads on that class, and the lambda reads the same as the other sites. The existing `.ToList()` stays as it is.

Null handling needs a moment of thought. `Worker` and `imageConfig` may well be null in some flows; `deploymentTarget?.Id` nearby shows optional values are common here. An extension method called on a null receiver just passes null as its first argument, exactly as the explicit static call does. So whatever null handling the mappers have stays the same, and no null exception appears that wasn't there before. The same holds for a missing `Error` on any of the failed events. I also need to check that no other in-scope `Map` extension would have won overload resolution over these classes. If one did, the explicit call would change which code runs. That is the main risk, and it is worth confirming before I convert all the sites.

This file is the only one I need to change. The mapper classes stay as they are, and other callers that use the extension form keep compiling. The existing tests for script execution should pass without edits. What they should hold in place is that the worker DTO on the start, status-check, cancel, abandon and artifact messages equals the mapping of `Worker`. They should also check that each failed-event handler passes the mapped error into the failure outcome, and that the artifact DTO list keeps its count and order. If no test covers the abandoned event or the image configuration on the start command, I'll add one for each, since those are the paths most likely to be exercised only rarely.